When a product's code is changed twice on the consolidated prices grid, the saved quote lines lose track of the product. The second edit overwrites the remembered old code, so the update can't find the lines. Renamed twice, a product should still end with the last code and the new price.

Right now the "Sku" case in the grid's edit handler always sets column 7, the changed-Sku flag, to true. It also always writes strOldValue into column 8. Column 8 is meant to hold the code the quote lines still carry, because UpdateQuoteRecords looks them up by that old code. After a first rename, say STUD-8 to STUD-9, column 8 holds STUD-8. A second rename to STUD-10 replaces it with STUD-9. No quote line carries STUD-9, so the lookup probably finds nothing and the order keeps its stale code.

The fix is to write column 8 only when the flag in column 7 is still false, and to set the flag after that check rather than before. That way the first original code survives later edits. I rely on column 7 starting out false for every row so the cast to bool works. The test should rename, change the retail price, then rename again, and expect one order line with the last code and the new price.